The config-download tests cover nearly the same path twice. One serves the config JSON and zip cleanly and checks the parsed server status, recommended server, unzip flag, zip version and saved zip file. The other serves them from a flaky server, where each fails once, but it only checks that the download finished and the zip exists. That means duplicated setup, and the harder scenario is checked less. I want a single test that runs against the flaky server and still confirms everything the clean run confirms, so that retries are shown to produce correct results and not just a finished download.

Today ConfigFetchParsesServerStatusAndDownloadsConfigZip starts a local server that answers "/0/" with a config JSON, "/dir0/GameConfigZip3.zip" with a zip, and the ServerErorr.txt path with language text. It then adds a DownLoadHttp component and runs until UserMgr.getInstance.DownLoadConfig is set. It asserts that ServerStatus[0] is 2, RecommendServer is 0, isNeedUnzipConfig is true, ConfigZipVerion is 3, and that GameConfigZip3.zip sits in the persistent data path. ConfigZipIsRetriedAfterTheConfigJsonFailedOnce repeats the same setup against a server on which the JSON and then the zip each fail once. Its only checks are DownLoadConfig and the zip file. The DownLoadConfig check adds little, because RunUntil already waits on that same condition.

The flaky run is a superset of the clean one. It parses the JSON and downloads the zip, after also going through the retries. Keeping both tests means maintaining two copies of the server setup while the harder path goes unchecked on its parsed values. So I keep the flaky test's body, give it the clean test's name, and move over the detailed assertions in place of the redundant DownLoadConfig check. The doc comment becomes one text that covers both parts: the status parse and zip download, plus the flaky behaviour. That behaviour is that the zip's tries count from the JSON's success, and the zip is asked for again at its own address, not given up for the backup address, which the server deliberately does not serve.

For those assertions to hold, the JSON the flaky server eventually returns has to carry the same content as the clean one. That means the serverStatus entry with id 1, per 60, isNew 1, and a version string ending in 3, so that ConfigZipVerion is 3 and the zip name is GameConfigZip3.zip. I still need to check the flaky server's responses to confirm this, and adjust them if they differ. A failed first attempt must not leave state behind, such as a stale status or a partial zip, that a later assertion could mistake for success.

The merged test pins down several things at once: the retried JSON is parsed correctly into ServerStatus and RecommendServer, the unzip flag and zip version come from that parse, and the zip arrives from its own address after its own failure. The server stop and the proxy reset in the finally block stay as they are.